The state dump writes out the brick grid whenever `Vars.bricksArr` has more than one row. That happens even when the game is not in the brick-breaking mode, so stale or irrelevant grids clutter the output. Print the grid only while the brick mode is actually active.

Today the dump lists the visible labels and then decides whether to print the brick grid from the shape of `Vars.bricksArr`. If `GetLength(1) > 1`, it prints one line per row, each cell showing `type * 1000 + hp` or a dot. The array's size says little about what the player is doing, though. The grid probably keeps its dimensions after leaving the brick mode, or gets allocated before it is entered, so the dump reports bricks that don't matter.

The game already exposes `BallScript.mode()`, which seems to report whether that mode is running. Gating on it ties the output to the real state instead of inferring it from the array's size. It is better than tightening the size test, which would still be a guess. One edge case: if the mode is on while the array is still empty or has a single row, the loops just print nothing, or a single line. That is harmless. I still need to check that `mode()` is cheap and free of side effects when called from the dump. A test should pin down that the grid appears in the dump while the mode is active and is absent otherwise, even with a populated array.